The stats-recording code is hard to read because of poor names. The loop inside the save routine calls its variable `saveData`, the same name as the method it sits in. Other names, such as `xsurvivor` and `p1`, and a throwaway `Action a`, say nothing about what they hold. Related code elsewhere has the same problem, for example a pause handler named `player()`. I want these renamed to descriptive names and the clutter simplified, with behaviour left exactly as it is, so the save and stats logic is easier to follow and safer to change later.

`AddPlayer` declares `PlayerSaveData p1`, assigns it a few lines later, sets its `Name` and stores it in `FreshData`. The survival handler casts to `Player xsurvivor` before bumping `Survivals` and `Points`. The routine that queues the save builds a local `Action a = saveData` only to enqueue it. Worst of all, inside `saveData()` the `foreach` variable is also named `saveData`. That compiles, but a reader has to stop and work out whether `saveData.Value` and `saveData.Key.Name` refer to the method or to the key/value pair from `FreshData`.

I'll rename things in place instead of restructuring. In `AddPlayer` I'll declare and initialise `data` in one statement. The cast becomes `survivingPlayer`, and the loop variable becomes `playerData`. I'll pass the method group `saveData` straight to `Pending.Enqueue`. The existing code already assigns that method group to an `Action`, so the implicit conversion should resolve the same way, unless `Enqueue` has an overload that makes it ambiguous, which I should check. The delegate in the loop still captures the loop variable. Renaming it doesn't change what each serialize call sees, and `Save` still gets the same "Gravitas" folder and player name.

The same cleanup goes into related files. The static `player()` method that handles pausing becomes `pause()`, and every caller has to be updated. On the match-over screen, `width` and `height` collapse into one `rowHeight`. Nothing should change functionally, so a test only needs to pin that down: after a round, the survivor still gains one survival and one point, and the saved player files keep the same names and contents.